The report editor sometimes marks a report as changed right after it opens, even though the user has not touched the counter selection. It seems to happen when the report has saved counters that the server no longer lists. The change indicator should reflect only real edits to which counters are selected.

The changed-check delegate compares the selected entries of _counters, in list order, with _originalCounters using SequenceEqual. The old comment assumes both lists follow the same DeviceCounterId/ChannelId order. That holds until a saved counter is no longer listed by the server. Such counters are probably appended to the end of _counters, so the selected subsequence no longer lines up with the saved order. SequenceEqual then reports a change even though the selection is untouched.

I could rework how the list is built so that leftover counters are slotted into their sorted position. It is simpler and less fragile to sort the selected items by DeviceCounterId and then ChannelId before comparing. I still want to check that _originalCounters really is in that order and that SequenceEqual compares elements the way I expect. A test should open a report with a saved counter the server no longer lists and check that it starts unchanged. It should then change the selection and check that this does register as a change.